In the Read Phone Book dialog, ticking the timer checkbox with an interval box that is empty, non-numeric or zero throws an unhandled exception. The same happens in the Read SMS inbox dialog. Bad input should instead get a friendly message and leave the timer off.

Today the checkbox's change handler converts txtInterval.Text with Convert.ToInt32, multiplies by 1000 and assigns the result to tmrReadPB.Interval. Empty or non-numeric text makes Convert.ToInt32 throw. Zero or a negative number makes the Interval setter reject the value. A very large number overflows the multiplication. I'll switch to int.TryParse and accept only values from 1 up to int.MaxValue / 1000, so the product always fits. Wrapping the old code in a try/catch would also hide the crash, but it is clumsier, and overflow would still slip through silently.

On failure I show an exclamation MessageBox and set chkPBTimer.Checked back to false, then return before the timer is enabled. Re-entering the handler with Checked false should just go down the else branch. The inbox dialog needs the same guard on chkInboxTimer, and it must also skip setting mblnTimerEnabled. A test should tick both checkboxes with "" and "0" and assert that each box ends up unticked, each timer stays disabled, and exactly four message boxes appear.